The setup wizard's main form still uses the old ALRILIX names for its framework database combo, its session database field and the company duplication dialog. It also imports two Framework.System namespaces. The rest of the project has moved to ESA naming, including the wizard controls and the designer fields, so these references no longer line up. The form should compile against the ESA-named controls and dialog. Saving the configuration and duplicating an existing framework database should work as before.

This part of frmMain does two things. It writes an XML node with the current licensee, server, web server and session database. It also handles duplicating an existing company: when SqlUtil.ExistDatabase finds the framework database chosen in the combo, it opens a duplication dialog with the connection, that name, currentDBSistema, Options.PathESigip and the Ortems checkbox state. It then refreshes the application database list through PopolaDatabaseApplicativiFromCompanies. Every one of these steps still points at ALRILIX identifiers: cmbALRILIXFramework, strCurrentDatabaseALRILIXSession and frmDuplicationOptions. The designer and the other partial of frmMain now declare cmbESAFramework and cmbESASession and use EsaWizard controls, so the old names no longer resolve.

I am renaming the references in place so they match the designer. I am not keeping old-named aliases next to the new controls, because that would leave the form half in one naming scheme and half in the other. The duplication dialog becomes frmDuplicationCompany, and I am keeping the same five constructor arguments. I still need to check that this form exists in the project with that constructor and opens modally the same way. The session field needs the same rename wherever it is declared and assigned, not only where the XML writer reads it.

I am also dropping the using directives for Framework.System and Framework.System.Tipi.DiagnosticLogging. Before I do, I have to confirm that nothing else in this file relies on types from those namespaces, such as logging calls. The XML attribute key stays "session", so existing configuration files keep reading correctly. Only the field that supplies the value changes.

A test should confirm three things:
- the project builds;
- choosing an existing framework database opens the duplication dialog and refreshes the application list afterwards;
- the saved configuration still carries the selected session database under "session".